Stretch routing fails on real-model components. When the chain contains an actual joint, or an actual HZ, VZ or HLVL unit placed from a real EBD/SST or SHV family, the connection-point strategy factory has no case for its shape and throws NotSupportedException. As a result, stretching a run that passes through such parts aborts. Real joints and units should get the same upstream and downstream connection-point handling as their schematic equivalents, so stretching works across models that use real families.

Today StretchConnectionPointStrategyFactory switches on ComponentShape in both GetUpstreamStrategy and GetDownstreamStrategy. It maps PJ to StretchPJStrategy, HZ to StretchHZStrategy, VZ to StretchVZStrategy, and LL/LL_H to StretchHLVLUnitStrategy, the last three with the matching isUpstream flag. Any other shape throws NotSupportedException. Real EBD-SST and SHV components used to be created with the dummy shape AssumeAsMainCompoTrunk, so they never hit this switch with their true shape. The routing side now reads the real shape from the family instance through ComponentShapeReader. The repository also builds joiner and unit entities for JOINT, HZU, VZU, HLVLUL and HLVLUR. Once those shapes reach the factory, they fall through to the exception.

The least invasive fix is to add each real shape as an extra `or` arm next to its geometric counterpart. JOINT goes with PJ, HZU with HZ, VZU with VZ, and HLVLUL/HLVLUR with the LL group. The connection geometry is the same, so the existing strategies apply, and new strategy classes would only duplicate them. HLJ and VLJ are not among the handled shapes listed, so they would still throw here. Both methods have to change identically, or one direction would still throw. The summary comment listing handled shapes needs updating as well.

A test should build a stretch through each new shape, in both directions, and check that the factory returns the expected strategy type with the right isUpstream value, with no exception. Unrelated shapes should still throw NotSupportedException. I should probably also check other shape switches in stretch routing for the same gap.